Saving and loading MIDI files goes wrong in several ways. When the track chosen for tempo and copyright also holds notes, the two collide in the written file. Channel numbers in written status bytes can fall outside 0–15 or disagree between program change and note events, so instruments land on the wrong channel. Empty tracks are skipped inconsistently, so the header's track count can disagree with the chunks written. Files with SysEx events (F0/F7) load as garbage after the first one. I want round-trips that produce valid files with correct channels, and SysEx skipped cleanly on load.

On the reading side, SysExc7 and SysExc70 try to decode the variable-length length field after the F7/F0 byte, but the continuation test compares `& 0x80` with 1, which can never be true, so FatL always stays 0. They also read from `pos + 2` instead of `pos + 1`, and the return value leaves out the length byte itself. The parser therefore lands in the middle of the SysEx data and reads the rest of the track as garbage. I will read the length starting at `pos + 1`, test the continuation bit against 0x80, shift the higher-order bytes back by one position, and return `FatL + Length + 1`, so that the length byte or bytes and the data are all skipped. SysExc7 also counts with `ni[Track]`, while the code next to it (the comment says format 1) counts with NI, and it computes DeltaZeit from `Begin[Track, NI - 1]`. I will move it to NI, set `Event[Track, NI]` to 0 so that the slot cannot be mistaken for a note, and take the delta from Zeit. SysExc70 keeps its counter as it is, because I only see the parsing bug there.

On the writing side, the channel comes from the track index as `t - 1`. Track 0 then gives -1, and an index of 17 or more would leave the nibble range. One path even writes the program change as `0xc0 + t`, one channel off from the note events in the same track, which use `t - 1`. I will mask every channel computation with `& 15`: the TonKanal default, both program change bytes, and the note status byte. Program change and note events in one track then always share a channel.

For copyright and tempo, CopyrightTrack is fixed. If it already holds notes, the copyright and tempo meta track and the notes end up competing for the same slot. Before writing, I will move CopyrightTrack to the first track from 0 to 16 whose NumNotes is 0. The loop condition `NumNotes[CopyrightTrack] > 0` stops the search as soon as a free track is found, and if every track is full it leaves the value unchanged. Moving tempo into the meta track is the lighter option, because moving notes would mean shifting all the per-track arrays.

In the write path with the track-doubling loop, `lastTrack + 1 + i` can go past 16 and out of bounds of ni and NumNotes, so I will add that upper limit to the loop condition. The same path today writes only the copyright track and tracks with notes, but the header's track count and the lengths do not reliably match. I will write an MTrk chunk for every index up to Ntracks. An empty track gets TrackLangeTemp 4, which is just the End-of-Track event, and Ntracks is raised to at least CopyrightTrack so that the relocated meta track is counted. The program change stays behind the `NumNotes[t] > 0` check, so empty tracks contain only End-of-Track.

Two edge cases need attention. If no track is empty, CopyrightTrack stays unchanged, so the old collision still happens and nothing else breaks. With track 0 as the copyright track, notes in track 1 land on channel 0, which matches the previous behaviour.

Tests should cover several cases. Loading a file with a SysEx event whose length is at least 128 (a two-byte length) must keep the events that follow intact. Notes placed in the copyright track must come out in a separate track from the tempo and copyright meta events. All written status bytes must carry channels 0–15, with the program change and the notes in a track on the same channel. The header's track count must equal the number of MTrk chunks, and the empty ones must be four bytes long.